The helper that reads a display value from a value specification is inconsistent across the codebase. Its overloads differ in argument order. Some take the property name first and others last. Callers also have to pre-initialise `ref` locals, and some overloads omit the value category. The helper should follow the usual Try-pattern, so every call site reads the same way, builds against one signature, and cannot accidentally depend on stale pre-set values.

In this SCXML service, three places read a value specification through `TryGetDisplayValueOfValueSpecification`. These are the max/min range for a `send` element, the "when" delay on a trigger, and the "specification" guard that becomes a `cond` attribute. Each passes a pre-declared string and `ValueCategory` by `ref`. The helper is moving to the standard Try shape: property name first, then `out` value and `out` category. Elsewhere, call sites that used `out` with the name last, or that had no category parameter at all, get aligned as well. So here I switch the `ref` arguments to `out`. The existing locals can stay, since `out` accepts already-assigned variables. `TryGetAllDataItemsByOwner` probably gets the same `ref`-to-`out` treatment in other files.

One subtlety is the max/min pair. Both calls share one `category` local, and `out` makes it plain that the second call overwrites it, which was true before too. With `out`, the helper must assign on failure, probably to null or default. Call sites that read the value regardless of the return, like the guard, should still behave: a blank or null value yields no `cond`. A test should pin that a missing guard produces no `cond` attribute and that absent max/min are handled without throwing.